The view classes use two sets of names for the same checkbox helpers. This editor view calls SetCheck and GetCheck, while the neighbouring views call the same operations through short, meaningless names such as iis and iiq. A reader cannot tell that these are one operation or what they do without looking them up. I want one clear, shared vocabulary for setting and reading a checked state, and this editor moved onto it like the other views. Nothing the user sees should change: separators, the reset option, presets and program building must behave exactly as now.

This editor view sets and reads its option checkboxes in several places. On first show with no current program, it checks SpaceSeparatorOption and ResetOption. Param checks or clears an option depending on whether its delimiter appears in the value. ResetCheckboxes clears the four separator options, sets ResetOption to true and empties the content text. Loading a program sets ResetOption from GetCurrentProgram().GetReset(). The preset modes check the semicolon or tab separator, and the error path checks the tab separator. When a program is built, the reset flag and each separator are read back. The writes all go through SetCheck and the reads through GetCheck.

The other views are getting readable names for their base-class helpers. iis becomes SetChecked, iiq becomes IsChecked, iif and iie become EnableControl and DisableControl, igp and dlu become GetSources and SetSource, and cvn becomes SetMeasure. If this view keeps SetCheck and GetCheck, the code base ends up with two names for one idea. Someone reading it would reasonably wonder whether SetCheck differs from SetChecked in some way. So I move this file onto SetChecked for writes and IsChecked for reads, the same pair the other views now use.

I could leave SetCheck and GetCheck in place as thin forwarding methods and only rename at the call sites later. That keeps the confusion alive, though, and invites new code to use either name. A plain rename at every call site is mechanical and easy to review. I still need to check where SetCheck and GetCheck are defined. If they are members of a shared base or helper, every other caller in the project has to move too, or the old definitions have to stay until nothing uses them. The compiler will point out any caller I miss once the old names are gone.

One detail needs a look. In the other views SetChecked is called with a bool? argument, for example new bool?(true) or a settings field. Here the calls pass plain bool literals and the bool result of GetReset(). If SetChecked takes a bool?, the implicit conversion covers this. If the real signature differs or there are overloads, I want to be sure the call still resolves to the same checkbox write and not to a different overload. IsChecked must return a plain bool here, because its result goes straight into if conditions and into program.SetReset.

Behaviour must not change anywhere. The separator string is still built in the fixed order space, tab, comma, semicolon, then the free-text content. The new program still becomes the current program before its cells are added, as the comment there describes. That ordering is out of scope for a rename and stays as it is. Param's contract stays the same: it checks the option and strips the delimiter when the value contains it, and clears the option otherwise.

A test should confirm the rename is behaviour-neutral. After ResetCheckboxes, the four separator options read unchecked, ResetOption reads checked and the content is empty. Loading a program whose line holds a semicolon and a tab checks exactly those two options, and the content text no longer contains them. Preset mode 0 checks the semicolon separator, and modes 1 and 3 check tab and reset. Building a program after checking space and comma yields a line with those separators in the fixed order, followed by the content text.